Components get the shared IFC model from the singleton under several different names: `DB` in some places, and `Priority`, `Assembly` or `DefaultModel` in others. That makes it unclear whether they all mean the same model. Every component, including this material one, should create entities in one clearly named shared database and register them against it.

This component builds an `IfcMaterial` from only a name. It leaves description and category at whatever the constructor sets. It creates the material in `belvaFenPriority.Instance.DB` and then passes that same `DB` to `setData` along with the indices the constructor filled in. Sibling components do the same job, but some hand `setData` `Priority`, `Assembly` or `DefaultModel`. Readers have to work out whether these are all one model. I am standardising every component on a single `Database` accessor and not keeping `DB` as the canonical name. `DB` is too terse and sits awkwardly beside the others.

Here both uses must change together. The material and the registered indices then stay tied to the same database, which is the property a test should pin down: `setData` receives the database the material was created in.

The other access points must be switched too:
- the `Release` check,
- the `ScaleSI` scaling,
- the profile builders,
- the components that currently pass `Priority`, `Assembly` or `DefaultModel`.

Whether those old members can be removed, or whether they are really the same object, still needs a look.